Every test that drives the installer past the OS check repeats the same block. It sets up a Person to answer the dialogs, runs the steps, copies the messages shown, and often asserts code 0 with no messages. The block is long and easy to get subtly wrong. Tests should state the outcome they expect in a line or two. For a clean run, that means the situation reached, code 0 and no message boxes.

Right now `RunAfterOSCheck` is public and returns a `Run` with `Situation` and `Code`. The messages live on a `Person`, and each test has to create that `Person` in a `Using` block around the call. So SituationTests, ResumeTests, RuleTests and JobTests each repeat `Using person As New Person(...)`, call the run, and read `person.Messages` before disposal. Most then also assert `Code = 0` and `Assert.Empty(person.Messages)`. One ResumeTests case skips the `Person` entirely and reads only `.Situation`, so nothing answers the dialogs there.

I'll add `Messages` to `Run`. A wrapper will own the `Person`, pass the folder entries through a ParamArray, and copy the messages into the result before the `Using` ends, since the list isn't usable after disposal. A second helper will assert code 0 and empty messages, then return `Situation`, which keeps clean-run tests to one line. I'll make `RunAfterOSCheck` private so no test can bypass the `Person` again. That means every caller has to move to the new helpers, including the bare ResumeTests call. The tests should still pin down the same situation, code and message text as before.